Several test classes each work out NewsPlayout's build output folder for themselves, copying the same relative-path expression from one to the next. This duplication makes the layout fragile. The tests should share one definition of where the build output lives, so that a change to it touches a single place.

TempInstall already captures oldRoot from Launcher.Root and makes a temp root for each test. ServerTests and the output-window recording test each rebuild the build folder from oldRoot by going up three levels and into 002_NewsPlayout\bin\Debug, then copy mariadb, apache or ffmpeg.exe from there. I want this path on the base class as a protected readonly field, Build, set in the constructor. The other choice, a static helper, would work too. But a field sits next to oldRoot and root, and it is computed from oldRoot before Launcher.Root is pointed at the temp folder. That ordering matters, because reading Launcher.Root after the swap would resolve against the temp directory.

Once the field exists, ServerTests and the recording test should use Build and drop their local build variables. ServerTests also uses Build.Length to cut each path for the copy. Because the value stays the same, those substrings should not change. The tests themselves are the check: the copies must still find the bundled files.